Edits made in the program to the current parameter set go nowhere. They are not sent to a connected device, and nothing records that the scene now has unsaved changes. Changes reported by the device are also dropped, because the handler for them is empty. What is wanted: local edits to the current set reach the connected device and mark the scene as modified, so the UI can react. Device-side changes should update the current set without being echoed back.

Right now the device-change handler SetVertexResProc has an empty body, and the class has no hook for a parameter box changing. So a Cmd_data from the device is ignored, and a user edit never becomes a MsgSetVertexReq. The Vertex class routes box changes of DevManager.CurrentVertex here. I'll add a ParamChanged entry that ignores any vertex other than the current one, and ignores it while IsSendToDevice is false. That flag is what stops values applied from the device or a file from counting as edits. Otherwise it sets a static ParamModified flag and raises ParamModifiedEvent. Then, only if DevManager.Ip is non-null, it builds a Cmd_data with the key, index, field and BaseParam.ToText of the box, and sends it. With no device connected, the edit still counts as a modification but nothing is sent. Clearing ParamModified is left to whoever saves or loads the scene.

For incoming changes, I accept a command only when the ip equals DevManager.Ip and the current vertex's Apply succeeds. A stale or foreign device cannot touch the set. Apply must suppress sending, so I need to check that it toggles IsSendToDevice. When a topology blob has already been downloaded, I regenerate it with ToTopoBlob so it stays in step. Tests should check three things: an edit with a device connected sends exactly one command and sets the flag; a device-applied change neither sends nor sets the flag; a command from another ip changes nothing.